With two dialogs open, the back key closes the wrong one. It should close the dialog drawn on top, which is the one that comes later in the canvas. This must also hold when the dialogs sit one level below the canvas's direct children.

Today TryPopWindow fills the sort registry through UpdateWindowSortRegistry(uiRoot), sorts openedWindows with the controller as comparer, and takes openedWindows[0]. The comment says index 0 holds the window found first in the hierarchy walk. Unity draws later siblings over earlier ones, so that is the bottom window, not the top one. There is a second problem. UpdateWindowSortRegistry clears windowsSortRegistry at its own start. It walks root's children and probably calls itself for deeper levels. If so, each nested call wipes the entries collected so far, and windows below the first level lose their order.

I'll move the Clear into TryPopWindow, before the walk starts, so the registry is reset once per pop. Keeping the sort's direction and taking the last element, openedWindows.Count - 1, is a smaller change than reversing the comparer, which may be used elsewhere and still needs a check. The context-close path stays as it is. A test should open two dialogs under separate layer objects beneath the canvas, press back once, and assert the later dialog closes while the earlier one stays visible.